When reading the reported items fails part way, the error is only logged. The partial list is returned and cached as if it were complete. Callers cannot tell that the data is incomplete, and later calls never retry. A failed item read should reach the caller, and nothing should be cached.

Right now the catch around the item read writes excep.Message to Log.WriteError and then falls through. The finally block runs, and execution reaches the end of the method, where isCollectionRead is set to true and reportedItems is returned. So a failure mid-read leaves a truncated collection that is marked as read and handed out from then on. I want to rethrow with a bare throw after logging. That keeps the stack trace, lets the finally cleanup still run, and skips both setting the flag and returning. Another option is to catch and just not set the flag. That would still return a partial list silently, so I prefer making the failure visible.

The later catch for reading notes stays tolerant. It still logs and continues, so I'll reword the comment above the flag to say it is specifically a notes failure that still sets it. Two things need a look. First, whether reportedItems is a field that keeps the partial items across calls, and so needs clearing before a retry. Second, whether callers are ready for an exception. A test should make the item read throw, check that the exception propagates, and check that a second call reads again. It should also check that a notes failure still returns the items and sets the flag.